Several view model files in the mobile Core project have piled up using directives for namespaces they no longer reference. Examples include chart adapters, markets contracts, options and presentation-object factories, and trade ticket factories. The clutter hides what each view model actually depends on and hints at coupling that isn't there. The directives should be cleaned up with no change in behaviour.

The orders view model file imports a batch of namespaces that nothing in it uses any more. In the FenvaRex group these are the ExecutionContextExtensions, Options.Interfaces and PresentationObjects.Interfaces factory namespaces. In the SOLRIRO group they are the Charts contracts and data adapter namespaces, the Markets contracts extensions, factories, presentation objects and services, and the TradeTicket shared factories. Other view models in the Orders, Positions, Trade and TradeV2 folders carry the same kind of dead imports, so I plan to clean them in the same pass rather than file by file. I'm only deleting directives. No member, signature or logic changes, so a clean build is the real check.

The main risk is that an extension-method namespace looks unused but is actually supplying a call. ExecutionContextExtensions, the Charts DataAdapter extensions and the Markets contracts extensions all fall in that category. Removing them could silently rebind a call to a different overload, or fail only in a partial class file I'm not editing. I'll go by the compiler and the IDE's unused-using analysis, not by eye, and I'll leave in place the directives that are still needed, such as the TaskExtensions and general Extensions namespaces. There is no behaviour to pin with a new test. The existing view model tests passing, plus a warning-free build across platforms, is what I'll rely on.